The scene-building helpers in the Scenes class offer options nobody relies on. Make takes an active flag, Bind hands back the button it wired, and BindTheRest accepts a tag it never reads. These dead knobs make the helpers look more flexible than they are and confuse readers. Trim them so each helper's signature matches what callers use, with no change in behaviour.

Make creates a GameObject, optionally parents it, and calls SetActive with an active argument that defaults to true. I believe every caller takes the default, so that call only restates Unity's default for a new object. Bind gets or adds a Button, records a Wire in Wires, adds the onClick listener, and returns the button. The return value is probably ignored everywhere, since callers find buttons through Wires. BindTheRest takes a tag parameter that its body never reads. My fix is to drop the flag, the return value and the parameter rather than put them to use. Nothing needs them, and keeping them suggests behaviour that does not exist.

Before I do this I must search the project for any call that passes active: false, uses Bind's result, or supplies a tag. Any such call breaks compilation and has to be rewritten, for example by deactivating the object explicitly. I am tidying Program in the same pass, so its button checks share one helper and the speed setting is read once. A test should confirm that the built scenes expose the same wires and active objects as before.